Starting a match from the game menu does not reliably open the match the player picked. The controller's start-match call fetches match data using its own `nextMatch` rather than the shared `Static.nextMatch`, which is what the rest of the menu sets. It should load the selected match and bring the player into Gameplay with that match as the current one. The menu tests should also confirm that leaving and reopening the card selection screen keeps the chosen match, the "Enter Match" label and the picked cards.

`GameMenuController.StartMatch` starts `ServerManager.GetMatchData` with `nextMatch.id`. That `nextMatch` is not `Static.nextMatch`, which is the value the rest of the menu sets when a match is chosen. It is unclear what the bare `nextMatch` holds at that moment, so the request can point at the wrong match or none. I will read `Static.nextMatch.id` in that call, the same way the callback already writes `Static.currentMatch`. I will not touch the rest of the callback in this change. I also still need to check whether anything else writes the controller's own `nextMatch`.

For coverage I am extending the game menu test in this file rather than writing a new one, since it already signs a user in and walks the menu scenes. It now creates a server match against a second user, with `FullLayout` for both sides, so the match can actually start. After the scene-opening loop it reloads GameMenu and waits briefly so the controller registers with `ServerManager.gameMenuController`. It then sets `Static.nextMatch` to the entry in `Static.MatchHistory` with that id and calls `StartMatch`. The test waits until the active scene is Gameplay and `Static.currentMatch.id` equals the server match id, which pins down that the selected match is the one loaded. The existing card-debt part then carries on from there.

In the card select test I reload the CardSelect scene before pressing start. After a reload the old grid reference is stale, so I fetch `SelectionGrid` again after a short wait. The test checks that `matchSelector` still has index 1 and the start label reads "Enter Match". It also checks that the grid holds exactly one card, of type PAPER. This confirms the selection stored per match id in `Static.playerData.CardSelectionsByMatchID` survives the reload before the existing layout assertion runs.